In the order download methods and in GeraVenda, the local string that identifies which run failed is called `linkMidia`. The name suggests a media link, but the value is only a label built from the OMS store code and the directory or terminal, such as "Download: {loja} - {diretorio}". It is the text passed to LogCustomException when something goes wrong. Anyone reading the error handling is misled about what gets logged. Rename the variable so the name says what it holds. Logging behaviour and message text must stay exactly as they are.

Today three methods in this service each declare a string called `linkMidia`. Two are download methods: one handles fulfillments and pending DAVs, the other handles the connector orders. The third is GeraVenda. In the download methods the variable starts empty and is filled with string.Format("Download: {0} - {1}", codigoLojaOMS, diretorio). That happens only after ut.ExecutaScriptSQL runs. GeraVenda builds the same format at declaration, using the terminal instead of the directory. In every case the only consumer is the second argument of the LogCustomException call in the catch block, next to the error codes 1001 or 1002.

The problem is naming alone. Nothing about this value is a media link. It labels the process that failed: which store, and which directory or terminal. Someone tracing a log entry back to this code would expect a URL. `identificacaoProcesso` fits the Portuguese naming of the rest of the file and says what the value is. The related work in the receipt utility is the same kind of cleanup, where `emit` becomes `dest` because the XPath reads the consumer node. So a straight rename is the right scope.

I could restructure this further. One option is a small helper that builds the "Download: ..." string, since the format repeats three times. Another is to build it at declaration in the download methods, as GeraVenda already does. I'll avoid both. Moving the assignment earlier would change what gets logged when ExecutaScriptSQL throws. Right now that case logs an empty string, because the assignment comes after the script call. That ordering may or may not be intended, but a rename shouldn't quietly change it. A helper would also touch the GeraVenda label, which says "Download:" even though it is the invoicing path. That oddity deserves its own decision, not a side effect of renaming.

Edge cases all come down to preserving behaviour. The empty-string initial value stays, the format strings stay byte-for-byte, and the argument position in LogCustomException stays the same. The GeraVenda message text, with its store and terminal concatenation, also stays unchanged. Each variable is method-local, so nothing outside these methods can break. I still need to check that no other file in the project uses `linkMidia` with this meaning in a way that should change too. If the LogCustomException parameter is itself named after media links, that would be worth a look later, but I'm not changing that signature here.

Other changes: the declarations, the assignments in both download methods, and the three catch blocks. That is eight occurrences across the three methods. Missing any of them is a compile error, so the compiler effectively checks the rename is complete.

For tests, the behaviour to pin down is the identification string reaching LogCustomException. If the logger can be observed or stubbed, one test forces a failure after the assignment and asserts the logged identifier equals "Download: " + store + " - " + directory. A second forces a failure in ExecutaScriptSQL and asserts the identifier is empty, which documents the current ordering. For GeraVenda, a test asserts the terminal-based label with code 1002.